The integer vector types (ushort3, ushort2, ushort4, byte3, short4, int4, long4, ulong4 and likely others) have an equality operator but no matching inequality operator. They also have no increment or decrement operators, and they have no single-bool zero check for generic numeric code. Users want `!=`, `++` and `--` to work on these vectors. When a vector is used through `INumberBase`, it should count as zero only when every component is zero.

Each of these vector structs defines `operator ==` by comparing every component. It has no `!=` counterpart, and C# requires the two to be declared as a pair. The public `IsZero` returns a per-component bool vector such as bool3 or bool4. That does not fit `INumberBase<T>.IsZero`, which must return a single bool. The generic-math surface also expects increment and decrement operators. I add `!=` as the negation of `==` so the two can never disagree. I implement `INumberBase<T>.IsZero` explicitly so the component-wise public `IsZero` keeps its signature and behavior, and the explicit version reduces the result with `.All`. The other reduction I could use, "any component is zero", would make (0,1,0) count as zero, which seems wrong for a number-like check.

`++` and `--` reuse the existing `+`/`-` with `One` rather than touching each component by hand. They therefore inherit whatever overflow behavior those operators have; for ushort or byte, decrementing zero probably wraps. Tests should check that `!=` is the inverse of `==`, and that mixed zero/non-zero vectors are not zero through the interface. They should also check `++`/`--` on every component, including the boundary values of the unsigned types. The same additions have to go across every integer vector type.